The shared Base_Lib user-control set is being renamed from the "Spirola" prefix to "Norvovik" for buttons, group boxes, combo boxes and single- and multi-line text boxes. The medium label control, SpirolaLabel_M, is no longer provided from Base_Lib and now belongs to the CYLADOR application's own UserControls namespace. Until the designer files are updated, forms such as this database-location dialog still refer to the old Base_Lib type names and will not build. Every form needs to use the current control types so the application compiles and its dialogs open in the designer again.

This form's designer code creates and declares its OK and Exit buttons and the location-picker button as Base_Lib.UserControls.SpirolaButton. The main group box is Base_Lib.UserControls.SpirolaGroupBox, and the two captions are Base_Lib.UserControls.SpirolaLabel_M. In Base_Lib the button and group box now go by NorvovikButton and NorvovikGroupBox. SpirolaLabel_M has moved to CYLADOR.UserControls under the same name. The old names no longer resolve, so the project fails to compile.

The fix changes each type reference to its new fully qualified name, in both InitializeComponent and the field declarations. The two places have to agree, or the assignments will not type-check. I am keeping the fully qualified form instead of adding using directives, because the designer writes its code that way and could overwrite a hand edit on the next save. I am not renaming the fields: spirolaLabel_M1, spirolaLabel_M2 and the rest are referenced by name elsewhere, probably in the form's code-behind, and renaming them would widen the change for nothing. The two text boxes, txtDatabaseName and txtDatabaseLocation, stay Base_Lib.UserControls.SpirolaTextBoxes. That type does not appear among the renamed ones, and whether it still exists under that name needs a look before I call this form finished.

The same substitution has to be made in every other designer file that uses these controls. That includes the questionnaire-loading form, the worksite create/modify form and the within-person variation settings form, the last two of which also use NorvovikComboBox, NorvovikSingleLineTextBox and NorvovikMultiLineTextBox between them. Any .resx files or code-behind casts that name the old types probably need the same treatment. I should search the whole solution for "Base_Lib.UserControls.Spirola" so nothing is missed.

No behaviour should change, but the property setters later in InitializeComponent still call members such as Text, Location and Size on these controls. The renamed or moved types must keep those members, or the build will surface the gaps. A full solution build is the main check. After that, opening each affected form in the designer and at runtime confirms the controls render and the buttons still work.